The three row templates on the projects page (project cells, country filter rows and sector filter rows) keep their owning page in a field called `root`. That name reads like a visual-tree root rather than the page. The field should be renamed to say it is the page, which makes the handler wiring easier to follow.

Today the constructor of ProjectsPage builds each ItemTemplate from a lambda. The lambda creates a ProjectItemTemplate, CountryItemTemplate or SectorItemTemplate, sets its `root` field to `this` and calls LoadDataTemplate. Inside those classes, `root` is used only as the page whose handlers get subscribed (SingleCheckChanged, CheckBox_CheckedChanged and the TapGestureRecognizer_Tapped_* handlers) and whose Resources FindResource reads. Nothing treats it as a layout root, so calling it `page` says what it actually holds. I'm keeping it an internal field set through the object initializer. Changing it to a constructor parameter would be a larger change, and it isn't needed for clarity.

The rename has to happen together in all three template classes, including the FindResource lookups and the doc comments that mention it, and in these three initializers. If one code reference is missed, the build fails rather than behaving differently, so this is purely a refactor. No behaviour changes. A quick run should confirm that row taps, checkbox filters and resource lookups still reach the page.